The server up-check locks out too early. Once any URL returns a success status, later successes are ignored, even if that first body was not exactly "true" (for example "True"). A server that then answers "true" is never reported as up. Only a real "true" should count, and the up event should still fire only once.

Today `CheckBaseUrl` sets `EventCheckServer = 1` as soon as the status is a success and the flag is still 0. It does this before reading the body. A "True" body fails the exact `== "true"` comparison, but it has already used up the first-winner flag, so every later answer of "true" is skipped. The test works around this by using two separate `IsUp` instances, which hides the bug. The fix is to claim the flag only after the body matches. I could reset the flag to 0 when the body does not match, but that opens a window where concurrent checks both see 0 and both raise the event. Instead I claim it with `Interlocked.Exchange(ref EventCheckServer, 1) == 0` inside the body check, so exactly one caller wins. The cheap `EventCheckServer == 0` pre-check stays as an early exit. I probably need to confirm that `System.Threading` is imported there.

The comment should say the flag means "answered true", not "got a success status". The test should use one instance. First the server answers "True" and nothing is raised. Then, with the server answering "true", I call the check twice and expect exactly one raise. That pins down both the fix and the once-only behaviour.